The test helpers make every like test keep the server object that opening a category returns, only to pass it back when asking how many likes the server holds for a story. Tests should be able to ask for a story's server likes by story id alone.

Today `LaunchAndOpen` starts the server, launches the app, taps the category row and returns the `Server` that `StartServer` gave back. Tests that check likes capture that value and hand it to `ServerLikes(server, storyId)`, which locks on it to read the like_number. Only one server runs per test, so carrying it around just adds noise and lets a test pass a stale or wrong instance. I'll make `LaunchAndOpen` return nothing and discard `StartServer`'s result. `ServerLikes` will take only the story id and lock on the helper's own `server`. That field probably holds whatever `StartServer` last started, but I still need to check how and where it is set. A doc comment will say the count comes from the running server.

Every caller has to change with it. The sentence and image like tests stop capturing the returned server and call `ServerLikes(1203)` or `ServerLikes(1301)`. Locking on the same object as before keeps reads consistent with the server's own updates. The tests should still show that a new like reaches the server and that taking it back leaves the server's count unchanged.